When connecting to an agent fails for a known reason, the connect task should end as failed and carry that exception. Today the three paths with a concrete cause report it only as a connect-progress failure: a recorded connection exception, a source already connected for the agent, and defensive mode refusing the agent. These paths should finish the task as failed with the specific exception, so callers and the UI see the real reason.

In the connect flow, `sourceTask` gets `InvokeConnectProgressFailure` in every failure branch. Three of those branches have a specific exception to report. One is when `connectivityState.ConnectionException` is set. One is when `agentConnection.TryCreateNewAgentSource` returns false, which yields an `InformationSourceAlreayConnectedException` holding the existing source. The last is when `_defensiveModeManager.AddAgent` refuses the agent, which yields an `ApplicationException` naming `agent.ObjectName`. The last two then throw `OperationCanceledException`. Raising the exception only as a progress event probably does not put the task itself into a failed state that carries it, so whoever awaits the task may see a cancellation or a generic error instead. Calling `SetFailed` with the exception in these branches ties the real cause to the task's outcome.

The branch with no recorded connection exception still calls the parameterless `InvokeConnectProgressFailure`, because it has nothing specific to report. I will keep it that way. The thrown `OperationCanceledException` stays as well, so control flow does not change. I still need to check that `SetFailed` also notifies any progress listeners the UI relies on. A test should push each of the three paths and assert that the task ends failed with the exact exception instance or type.